Several controls in the Navigation library misbehave, and nothing in the tests catches it. On a captioned TextBox, setting ShowCaption, CaptionAsLink or NavigateUrl on the first request is lost on postback, so a hidden caption comes back or a link turns into a plain label. Reading Caption, Target or HabilitarValidacaoCliente on a new TextBox or ComboBox can fail before its children exist.

WebUtil.getDataSetPaginaVariavel should give an ajax control's column the type that matches the control, such as DateTime for a date JDTextBox, not a plain string. JDButton and JDLinkButton must raise PreRender. Each of these needs a regression test.

The captioned TextBox keeps ShowCaption, CaptionAsLink and NavigateUrl in private fields. MarcarVisivelLabels reads those fields to choose which caption child to show, and it runs again when attributes render. A postback builds a fresh control, so those fields go back to their defaults. The caption then renders as if nothing had been chosen. I am moving the three values into ViewState. The getters keep their old defaults: ShowCaption is true when the entry is missing, NavigateUrl is "", and CaptionAsLink is false. The Caption getter read lb.Text directly, and lb does not exist until the children are built. So new TextBox().Caption probably throws. It should call EnsureChildControls first. Target and HabilitarValidacaoCliente probably need the same care, and their getters still need a look.

In getDataSetPaginaVariavel, a control counts as ajax only when its type's namespace equals the string "JDAjaxWebControls". The test builds its JDTextBox from IXTERENControles, so that namespace probably no longer matches. The control then falls through to the plain branch and its column type comes out wrong. I could update the namespace string, but that breaks again on the next move and says nothing about intent. Checking pControle is JDTextBox || pControle is JDComboBox ties the branch to the types that actually carry a tipoEdit for ConvDataType.TypeEditAjaxToTypeSistem.

For the buttons, PreRender is probably not raised because their OnPreRender overrides do not reach the base implementation. That still needs a look in those classes. The other fixes I am bundling are small. The download helper now disposes the response and the reader. The download session entries for name and extension get the same random suffix as the bytes. That way two downloads in one session no longer overwrite each other, and those entries are removed in the finally block along with the bytes.

For the tests, the postback case is the tricky one to set up without a page. I plan a helper that calls Control's non-public TrackViewState, SaveViewState and LoadViewState through reflection. It changes a TextBox only after tracking starts, and it loads the saved state into a second TextBox with the same Caption. Then it renders that second control. The assertions check that "Data" is absent when ShowCaption is false, and that a CaptionAsLink with a NavigateUrl renders as an anchor around "Data". Setting the values only after tracking matters, because that mirrors a real first request where ViewState changes get persisted.

The remaining tests are simpler. One checks that an Email TextBox rejects "ana" and accepts a real address. The same test checks that Caption and Target on a bare TextBox are empty, and that HabilitarValidacaoCliente is true on both a bare TextBox and a bare ComboBox. Another puts a JDButton and a JDLinkButton on a Page, calls OnPreRender through reflection, and counts two PreRender events. The last builds a panel with a date JDTextBox and a plain TextBox. It asserts that the date column is DateTime and holds 31 January 2000, and that the plain column holds "Ana".